The challenge test only checks that Difficulty2 still displays LOCKED after something tries to set it on. It never checks that the attempt itself was refused. A locked difficulty that silently accepted the set and merely redrew as locked would still pass. The test should pin the refusal explicitly.

Right now the test opens Challenge, closes the instruction, sends "set Difficulty2 true" and "show" in one Do call, then inspects the panel text and CurrentSubChallengeSelected. That text shows Difficulty2/Locked as LOCKED and no lock on Difficulty1, and a separate Get reads CurrentSubChallengeSelected as "0". Because the set and the show run in one call, whatever the set step reports is lost. So the test proves only the end state, not that the locked toggle rejected input. I'll split the call. The first Do ends on the set, and I'll assert its return equals "Difficulty2 is not interactable". Then a separate "show" produces the panel for the existing assertions, which I keep unchanged.

This relies on the harness's set command returning that exact message for a non-interactable control. That needs a look in the driver code. Other tests in the suite are being tightened or pruned alongside this, but nothing else in this test needs to change.